The collect box's countdown formatting lives inside CheckCanGetInfo, next to the part and gold arithmetic, while the other display values are applied in the later refresh step. I want the countdown string to be built in that refresh step instead. As a result, the condition text (string 10001) shows the countdown from the previous refresh. That one-second lag is accepted and should be written down in a comment so nobody mistakes it for a bug.

At present, CheckCanGetInfo computes m_GetPart and m_AllPart. It then sets m_NextPassTime to m_PayInterval minus the remainder of m_PassTime over m_PayInterval, formats m_CoolStr as minutes:seconds when that is positive, and only then writes ContionNum using m_CoolStr. It ends by setting m_TimeSlider. The refresh code that runs after it writes CollectNum and applies m_TimeSlider to TimeDown. So the countdown arithmetic and its formatting sit apart from the rest of the display work.

I will leave the m_NextPassTime calculation in CheckCanGetInfo but put it after the condition text, next to the m_TimeSlider assignment. The TimeSpan formatting of m_CoolStr moves into the refresh code just before the slider is applied. Because of this, ContionNum is built from the m_CoolStr of the previous pass. I will state that in a comment at the new spot. I could keep the formatting before ContionNum, which is what the code does now, but the point is to have all presentation done in the refresh step.

Some edge cases follow. On the very first pass, m_CoolStr still holds whatever it was before, probably its initial value, so the first condition text may show an empty or stale time. With a positive m_PayInterval, m_NextPassTime is always at least 1, so the positive check only matters before the first calculation. A test should pin down that after one tick the condition text shows the earlier countdown, while m_CoolStr itself holds the current one.